The CAU plug-in tests change the process-wide gateway logger through the plug-in and never put it back. Other tests that share that logger can then run against the wrong one, or run at the same moment. These tests should run apart from those tests and restore the logger when they finish.

Creating the plug-in makes it log through LoggerWacPlugin's singleton. It probably swaps in its own logger with setLogger, and that logger stays in place after each CauPluginTests case. xUnit runs test classes in different collections in parallel. Any other class that reads or sets the same singleton, such as the ones using app data, can therefore see the CAU logger or race with it. The result is flaky failures that depend on run order.

I'll capture LoggerWacPlugin.GetSingleton().Logger when each test instance is constructed and restore it in Dispose, which xUnit calls after every test. I'll also place the class in the existing AppDataCollection so it never runs in parallel with the other users of that singleton. Restoring the logger alone would not be enough, because a parallel test could still see the swapped logger while a CAU test is running. A comment should say why the class is in that collection. No test asserts this directly. The check is that the whole suite stays stable when it runs in parallel.